In the controller action that checks whether a VIP card fits a member, the local response object is named with a misspelling, `reuslt`. This makes the code harder to read and search. It should be named correctly, and the JSON response must stay exactly the same.

The delegate inside the task builds a HashObject named `reuslt`. It calls VipCardDLL.CheckVipAdaptMen with the captured dbname, menid and carid. On success it sets errorcode to 0, successmsg to the message and errormsg to an empty string. On failure it sets errorcode to -10000 and errormsg to the message. It then passes the object to ResultToJson.toJson with true. The misspelled name is the only problem. Nothing here behaves wrongly, but anyone grepping for `result` or copying the pattern will trip over it.

I rename the local to `result` at every use inside the delegate. I leave the dictionary keys, the error code values and the toJson call as they are, so the serialized output stays byte-for-byte the same. The name is local to the lambda, so nothing outside it is affected. The dbname capture and the ContinueWith handling stay as they are. Because this is only a rename, a test only needs to confirm that the success and failure responses keep the same keys and codes.